The built scene's colour scheme map has only two additional schemes (Night and Neon), but the scheme is meant to change at levels 10, 20 and so on up to 50. Every change level should get its own distinct scheme rather than running short.

The scene builder sets up the map like this. It adds the day scheme to LevelForcedSchemes and puts Night and Neon into AdditionalSchemesTemplate. It then copies AvailableSchemesTemplate into AvailableSchemes. That covers two change levels. The design calls for five: 10, 20, 30, 40 and 50. How ColorSchemeMap consumes AdditionalSchemesTemplate still needs a look. Probably the later change levels either repeat an earlier scheme or find nothing to pick. I could teach ColorSchemeMap to cycle or reuse entries. But the gap is in the scene data, not in the selection logic, so I will supply the missing entries where the map is built.

I'll add Dawn, Storm and Sunset with the existing Scheme helper. Each gets a colour pair unlike Night (black/blue) and Neon (green/black), so every change reads as a visible shift. I'll also leave a short comment saying there is one entry per change level, so the count isn't trimmed later by accident. Nothing else in the builder needs to change. A test should build the map and assert five additional schemes with distinct names. Ideally it should also check that each change level from 10 to 50 resolves to a different one.